In the log view grid, typing a '$' character behaves like pressing Home and moves the selection, because the character has the same code as the Home key. Typed characters should never act as navigation keys. Only genuine key presses should drive keyboard navigation.

Today PreProcessMessage casts msg.WParam straight to Keys and treats it as the pressed key, whatever the message type. For a key-down message that is right, since WParam is the virtual key code and the modifiers come from Control.ModifierKeys. A character message, however, carries the character itself in WParam. '$' has the same value as Keys.Home, so typing it runs the Home handling and the selection jumps. Other characters probably collide with other navigation keys in the same way.

I'll treat WParam as a key only when msg.Msg is WM_KEYDOWN or WM_SYSKEYDOWN, and use Keys.None for anything else. The alternative is to check for WM_CHAR and filter it out, but that would still let any other message type through. Allowing only these two message types is the narrower rule. WM_SYSKEYDOWN has to be included because Alt combinations arrive as system key-down messages, and it needs a new entry (260) in Win32Messages. The test host's Key helper also needs to accept a message id, so a test can send '$' as 0x102 after End and check that the active row does not move.